On a compound body made of several inner bodies, the multi-ray SelectGeometry and IsGeometrySelected pass the caller's face filter to every inner body unchanged. Each inner body therefore receives faces that belong to other bodies. Results can be wrong or can fail, and inner bodies that own none of the requested faces still get queried. The face filter should be honoured per inner body: each inner body considers only its own faces from the filter, and a body with none of them contributes nothing. Calls with no filter should behave as before.

Today the multi-ray SelectGeometry loops over modelerBodies and calls each innerBody.SelectGeometry with the same faces collection it was handed. It then appends each ray's hits into geometryFound by index. IsGeometrySelected uses AnyInner in the same way, forwarding faces directly. The comment even says the faces are "passed unchanged". An inner body's own selection code probably expects its own faces only, so a mixed collection is the cause of the bad behaviour.

A helper named InnerFaces(faces, innerBody) is what I'll use; it probably maps the compound's faces to the subset belonging to a given inner body. I'm assuming it returns null when faces is null, and it still needs a look to confirm that. That gives three cases. A null filter means no filter, so the body is queried with null. An empty subset means the body owns none of the requested faces, so I skip it; passing an empty list could otherwise be read as "select nothing" or as "no filter", and skipping is unambiguous. A non-empty subset is passed through. In IsGeometrySelected I express the same rule inline inside the AnyInner lambda: skip when the list is non-null and empty, otherwise query. I keep the per-ray merge as it is and update the comment to match.

Tests should cover a compound of two bodies, filtered to faces of only one of them. Hits should come only from that body, the other body's geometry should be absent, and IsGeometrySelected should be false for a ray that only hits the excluded body. A null filter must still return hits from both bodies.